Several scene setups each add blank animation clips to the shared motion clip container at "Assets_3d/Motion_main/_AnimationClips". Each one repeats the same chaining boilerplate, and the copies have drifted apart. One place should give clip names so that they are appended on top of whatever the other setups add.

Today the PvP setup keeps its own local clipsPath. It reads any earlier fill for that path with TryGetValue, then stores a lambda that calls it with others?.Invoke and concatenates blank AnimationClips named from PvpMotions. The mission, room, character-creation and motion-tester setups each repeat this wrapping. Some build a List, some use Concat, and two refer to a ClipsPath constant declared in the character-creation code. Bones repeats the same chaining pattern for its model paths.

I'm adding a shared Also(path, fill) that combines the new fill with any earlier one through delegate addition, so ordering is kept and a missing earlier fill is harmless. AddClips(names) builds on it, and ClipsPath moves next to it so no setup keeps its own copy. PvP then becomes AddClips(PvpMotions). The files that now use Concat and Select need System.Linq. A test should check that the container's clips are the union of all setups' names, whichever setups run first, and that the existing clips stay.